Setting a new design password on a sheet currently logs that sheet in immediately. The password then isn't asked for when switching back to Design mode, so a freshly protected sheet stays open. A newly set password should take effect right away: returning to Design mode should prompt for it.

In frmDesignPassword, the OK handler has two paths. If the sheet has a password and isn't logged in, the entered password logs it in. Otherwise the user types a new password twice, and after the check the handler stores it in m_csCoversheet.Password. It then also sets m_csCoversheet.LoggedIn to true. That last assignment is the bug: whoever just protected the sheet is treated as authenticated, so the Design mode switch never asks for the password.

The fix is to drop the LoggedIn assignment from the set-password path and leave the login path as it is. The empty-password case, which removes protection, shouldn't care about LoggedIn, but the Design mode switch probably needs a look to confirm it skips the prompt when there is no password. I'll update the class summary too. A test driving the program through its main form should set a password, leave Design mode, and check that the password dialog appears on returning.